The text validator has no way to express a few common field rules. A field cannot be marked as must-not-be-blank when its column happens to be nullable. Barcode input, which may contain anything, has no kind of its own. A non-nullable field cannot be allowed to stay blank without any filtering. And there is no digits-only kind. Other parts of the app also refer to these kinds by older alternate names that need to resolve. Each new kind should validate its input, filter allowed characters, and give users a readable description of what it expects.

Right now, when the trimmed text is empty, the validator returns true only if bIsNullable is set. Non-empty text then goes through a switch on eTextType. None accepts anything. The other kinds build a Regex from AllowedTypePattern, and their description and allowed-character strings come from two further lookups. The enum is gaining Required, Barcode, NONEBLANKOK and Numeric, plus aliases that map onto existing members. The validator has to handle each of these in all four places.

The blank check is where the semantics live. Required has to reject blank even when the field is nullable. NONEBLANKOK has to accept blank even when it is not nullable. I fold both into the single empty-text condition rather than adding separate early returns, so the nullable path stays in one place. The aliases NotEmpty and StandardTextNotEmpty equal Required, so they pick up this behaviour through the cast to int.

For non-empty text, Required, Barcode and NONEBLANKOK behave like None and accept everything. Numeric uses the regex ^[0-9]*$. On a mismatch it jumps to Fini, the same way the other kinds fail. I add matching entries for Numeric's description ("Numbers expected (0-9)") and allowed characters "0123456789". Required also gets the description "Required Entry".

Tests should cover several cases:
- Required with empty or whitespace text and nullable true fails.
- NONEBLANKOK with blank text and nullable false passes.
- Numeric accepts "0123" and rejects "12a" and "-1".
- Barcode accepts arbitrary text.

Callers using the alias names probably still need checking.